When the FPS player dies, the screen overlay never actually darkens. The "fade out" call only flips a flag, so the player sees the live scene right up to the reload. The overlay should visibly fade to opaque before the scene reloads two seconds after death, and the FPS tests should check what is actually shown rather than the flag.

Today FPSUIManage.SetInOut just stores isIn in the public _In bool. Nothing renders from it, so a dying player gets no blackout before FPSPlayer reloads "KLH_VR_FPS". I'm giving the overlay's own Image a DOTween fade instead: toward alpha 1 for out and toward 0 for in, over one second. That finishes well inside the two-second reload delay. Keeping a flag next to the tween would leave two sources of truth, so the flag goes.

The test fixture has to change because FPSUIManage now reads an Image in Awake. BuildFps must add an Image before the component, starting at Color.clear so the scene isn't dark from the start. The death test should no longer assert on _In. It should run 1.5 s past the earlier point and assert the Image alpha is exactly 1 with no scene loaded yet. Then it runs the last 0.5 s and checks the reload happened and the player is gone. Any other code that reads _In probably needs a look.